The video player and the audio player report their playback status through a state type that does not agree between them. The video player expects lowercase members (playing, paused, stopped, unknown), while the audio player and the queue and playback items expect capitalised ones. No single definition can satisfy both, so the status code does not fit together. I want every player, and every chain item that asks a player for its status, to use one shared status type from the multimedia namespace. Each player should keep reporting the same four states as it does today.

VideoPlayer.GetStatus empties statusBuffer and sends the status command through mciSendStringA. It returns unknown on any MCI error. Otherwise it compares the buffer against the playing, paused and stopped texts and falls back to unknown. IsPaused and Seek compare its result against PlaybackState using lowercase member names. MediaPlayer.GetMode does the same work but names the members Playing, Paused, Stopped and Unknown. PlaybackItem and QueueItem use that capitalised form too. Two spellings of one enum cannot both resolve, and that mismatch is the root problem.

I could rename the lowercase members in VideoPlayer to match the capitalised PlaybackState. Instead I am moving everything onto StatusInfo from WS4000.Org.Mentalis.Multimedia. That gives both player bases and both item classes one type that plainly belongs to the multimedia layer. It also avoids a second, app-local enum that could drift again. The change here is a using directive plus swapping every return and comparison to StatusInfo.Playing, Paused, Stopped and Unknown. The mapping logic, the reused buffer and the error path stay exactly as they are. MediaPlayer, PlaybackItem and QueueItem need the same import and the same substitution. While in MediaPlayer.Seek, I am also making the resume step send PLAY rather than a second SEEK. VideoPlayer.Seek records whether it was playing before seeking, and I still need to look at how it resumes afterwards. Whether any remaining code refers to PlaybackState needs a look as well.

A test should pin down that GetStatus maps each of the three expected replies to the matching StatusInfo value. It should check that an unexpected reply or a nonzero MCI result gives Unknown, and that IsPaused is true only for Paused. It should also confirm that a Seek issued while playing leaves the clip playing.